Opening the note editor for something that has no document or no anchor is meant to do nothing. Today, if a note editor is already open, such a request wipes out that editor's target, even though the editor stays on screen. Saving or discarding then behaves as if no editor is open. That request should be a true no-op, and the open editor should keep its target.

The method currently assigns every editor field before it checks for a document and an anchor: editorId, editorDocumentId, editorVersion, editorAnchor and editorKind. Only after that does it bail out when editorDocumentId or editorAnchor ends up null. The comment beside the check says editorDocumentId "stays null", but that is only true when no editor was open. Suppose a note editor is open and the method is called with a mark that has no anchor and no newAnchor, or with no mark while currentId is null. The fields are overwritten with the new target, or set to null, and then it returns. The visible editor now points at the wrong mark or at nothing. The discard check and save both treat a null editorDocumentId as "no editor open", so the user's work can be dropped or written to the wrong place.

I'll move the check ahead of any assignment. It will test the same expressions the fields would receive: mark?.DocumentId ?? currentId, and newAnchor ?? mark?.Anchor. That keeps the guard and the assignments from drifting apart. I prefer this to staging the values in locals and committing them later, because it is a smaller change. Once the check moves, the compiler no longer knows editorAnchor is non-null when the title is built, so that use needs a null-forgiving operator. The desktop branch above already does its own null checks and stays as it is.

A test should open an editor on mark A, then call the method with an anchorless mark and with no current document. It should assert that editorId, editorDocumentId, editorVersion and editorAnchor still hold A's values, and that a save still targets A.